After a framed wall's sheathing layer has been split into sheets, asking for the sheathing parts with divided parts included finds nothing for that layer. Re-splitting one sheet also hides everything below it. The lookup should list every part of each sheathing layer, including parts divided at any depth. Without divided parts, it should still give only the undivided ones. Splitting and re-splitting sheathing depends on this lookup.

Right now GetSheathingPartsWithLinkInfo gets the host's parts with PartUtils.GetAssociatedParts(doc, host.Id, false, false). The recursive child walk uses the same false for the third argument. That argument decides whether parts that already have associated parts are returned. Once a layer part has been divided, it drops out of hostParts, so its layer looks empty and is skipped, even when the caller set includeDividedParts. In the child walk, a child that was itself re-split is skipped too, so the walk never reaches its descendants. "Every depth" holds only when no part has been divided.

The host-level call should pass includeDividedParts through. With the flag set, divided originals are returned and their descendants get walked. With it cleared, only parts that were never divided come back, which is what callers probably expect when they want the current sheets. The child walk should always pass true so recursion continues through re-split parts. I'll update the doc comment to describe the flag-off behaviour. A test should frame a wall with split-after-framing on and re-split one sheet. It should then check that the layer lists the original part, the first-level sheets and the re-split pieces when the flag is set, and only undivided parts when it is cleared.